When a group is created or edited in the web controller, its directory settings never get loaded into the form. Today the loading code is compiled out under a conditional symbol, so the group form always shows default directory settings, even when the group already has some stored. The form should show a group's stored directory settings and keep the defaults only when none exist.

Right now AssociateDirectoryGroupSettingsToGroup and its calls from the two actions that build the _GroupForm model, one returning a partial view and one a full view, all sit inside #if DIRECTORY_GROUPS blocks. Without that symbol the helper isn't compiled and neither action fills model.DirectoryGroupSettings, so the form falls back to defaults. The guard comment explains why it was fenced off: the helper relies on DirectoryGroupSettingsViewModel and IGroupService.GetDirectoryGroupSetting, and those weren't available in this build. The data-layer interface now declares GetDirectoryGroupSetting(int groupId), which returns null when a group has no settings. That lets me drop the three #if/#endif pairs and compile the helper and both calls normally. I prefer this to defining the symbol in the project, because the feature should always be on rather than a build option.

I still need to check that IGroupService exposes GetDirectoryGroupSetting and passes it through to the data layer. I also need to confirm that DirectoryGroupSettingsViewModel exists and that model.DirectoryGroupSettings is never null before the helper runs. In the new-group path the comment says the lookup uses the parent's view model, so the helper has to handle a parent with no settings. Tests should cover three things: a group with stored settings, where the model gets them; a group with none, where the model is left unchanged; and null RoleMappings, which leaves the model's existing role mappings as they are.